Several dialogs and the main window each build a peptide from a sequence, modification text and label flag in their own way. Each one computes the mass and sets the flag separately, so the copies can drift apart. Every place that turns typed or loaded sequence and modification text into a peptide should give the same result, so that what is drawn stays consistent.

In this handler I create a Peptide from the upper-cased, trimmed sequence. I fill its Mods through Modification.get_modSites, which returns the mass through a ref argument. Then, outside the try, I set Pepmass and Tag_Flag. The same steps appear in the other dialog that builds a peptide from a bare sequence and in the main window's cross-link path. pLink.PSMions.get_peptide already takes (sequence, mod text, flag), and the cross-link edit dialog already uses it. I'll call it here too and keep only the declaration outside the try. The parse error still lands in the same catch with the same MessageBox text and returns, so malformed "site,name;" input acts as before.

get_modSites now computes its mass with PSM_Help.peptide_mass, so probably every builder agrees on the mass. I should confirm that get_peptide sets Pepmass and Tag_Flag the way the removed lines did. A test should check that get_peptide with a sequence, "2,Oxidation[M];" and a given flag returns the same Mods, Pepmass and Tag_Flag the old inline code did.